The load-case event plumbing is declared under the `ElroLia` namespace, and every type in it carries an `IElroLia…` prefix. That includes the event provider, its sink helper and the Cleared, Deleted and Error handler delegates. The rest of the library is meant to be exposed under `AxisVM`, so callers who subscribe to load-case events are stuck with a second, unclear naming scheme. The same split affects the materials and edge-connection events. I want these event types to sit in the `AxisVM` namespace with `IAxisVM…` names, and subscribing and unsubscribing should behave exactly as it does today.

Today the load-cases provider is `IElroLiaLoadCasesEvents_EventProvider`, declared in namespace `ElroLia`. It implements `IElroLiaLoadCasesEvents_Event` and `IDisposable`. Its add_ and remove_ methods for Cleared, Deleted and Error each take the matching `IElroLiaLoadCasesEvents_…EventHandler` delegate. Each add_ locks the provider, runs `Init()` on the first subscription, builds an `IElroLiaLoadCasesEvents_SinkHelper`, advises the connection point and keeps the helper. Each remove_ scans the helper list from index 0 and matches the first helper whose delegate for that event is non-null and `Equals` the handler. The constructor takes the object with connection points and casts it to a connection-point container.

The defect is only in the names. Where the `ElroLia` prefix comes from is unclear. Every public-facing event type here uses it, while the library is meant to present itself as `AxisVM`. A caller writing a Cleared handler has to reach into a namespace that matches nothing else they use. I don't see any logic error in the subscription code, and I don't intend to touch it.

I could add a `using` alias, or thin `AxisVM`-named wrappers over the existing types. Neither works well. The provider is a `partial` class, so all of its parts have to agree on one namespace and one name. The sink helper is a public type whose fields hold the handler delegates, and the provider casts list entries back to that exact type. Wrappers would leave two names for every type and keep the unclear one alive. Renaming the namespace and every `IElroLia…` identifier in place to `IAxisVM…` is the cleaner route: the provider, its interface, the sink helper and the three delegates.

This has to be done consistently across files. The `IAxisVMLoadCasesEvents_SinkHelper` class and its delegate fields change in step with the provider. The materials and edge-connection providers need the same treatment, since they are built the same way. Beyond those, I still need to check the event interface declarations (`IAxisVMLoadCasesEvents`, `…_Event`), the delegate declarations, any other partial parts of these providers, and every caller that names `ElroLia`. A leftover reference would simply fail to compile, which at least makes gaps easy to find.

The edge cases are about keeping behaviour fixed. The lock, the `Init()` on the first subscription, Advise, the linear search from index 0, the null test that skips helpers for other events, and the `Delegate.Equals` match all stay as they are. Duplicate subscriptions should still be removed earliest first. COM dispatch to the sink probably depends on the interface's GUID and DISPIDs, not on the .NET type name. The helper's `ClassInterface` and `TypeLibType` attributes stay untouched, so the rename should not change what the COM source sees. I would still confirm the interface attributes are left untouched wherever they are declared.

A test should check that the build has no `ElroLia` identifiers left. Against a connection-point source, it should subscribe Cleared, Deleted and Error handlers through the `AxisVM`-named delegates, raise each event and confirm only the matching handler runs, with Deleted receiving the index. It should also subscribe one handler twice and confirm it runs twice per event. Then it should remove it once, confirm a single run remains, and confirm that removing an unknown handler changes nothing.